The five tab toggles in the LobbyDailyDungeon prefab (Exp, Gold, Enchant, Starstone, Sibelon) act independently, so several tabs can be on at once. They should behave as one set: picking a dungeon tab turns the others off, so only the chosen dungeon shows as selected.

Right now the view setup for LobbyDailyDungeon attaches a UIToggle to each entry under DailyDungeonList, but it never gives them a group. Each toggle therefore flips on its own, and nothing stops two dungeon tabs being on together. Another file already handles this for OptionPopup, where each tab's toggle gets group 1 and the language toggles get group 2. I'll follow that pattern here and use the generic Part<UIToggle> to set group on the component it returns.

The group number has to be distinct from the others in use. 1 and 2 are taken by OptionPopup, and I pick 51 so it doesn't collide. Other prefabs may use other numbers, so that still needs a check. The spDim parts and the monster grids stay as they are, and I'll update the comment to say the tabs form one group. A test should confirm that turning on one tab turns the other four off and that exactly one stays on.